The theme message box enums use inconsistent member names across the app, and this "hardware update has failed" dialog still refers to the old box-type and icon names. The project needs to build against the unified naming so the failure message keeps showing an OK button and an error icon.

When progressControl11's State is anything other than ProgressConnectionState.PASSED, this code builds a CustomUIControls1.Form_ThemeMessageBox. It sets BoxType to MsgBoxType.enOk and ICON to IconEnum.enFAIL, then shows "Unable to apply changes, hardware update has failed." Other call sites use yet other spellings, such as OKOnly, qyes_no, WARNING_EXMARK, STOP_ERROR and information. The enums are being settled on one scheme: MsgBoxType.OK and YES_NO, and IconEnum values prefixed ICON_. Old names like enOk and enFAIL probably stop compiling once that happens.

I keep the meaning the same. enOk maps to OK, and enFAIL, a failure icon, maps to ICON_ERROR. That matches how STOP_ERROR and error are being renamed elsewhere. The condition, message text and owner window stay as they are. I don't add aliases to the enum, because keeping the old names would preserve the inconsistency. I still need to search the project for any remaining old members. A quick check should confirm this failure path shows one OK button and an error icon.